Saving profile settings for a store fails silently. When the server refuses a profile get, update, create or delete, the save stops without any error, so the caller and the user believe it worked. Printer choices made for profiles are also lost. They are lost when a later profile in the same batch fails, and they also don't reach the server for every profile in a batch that succeeds. A failed save should report the server's error. Every printer choice for a profile that was handled before the failure should stay saved under that profile.

Today SaveProfileSettings walks the entries in order and skips NotModified ones. For Modified and Added entries it calls the profile API, switches clientSettingsManager to that profile's scope with SetProfileScopeAsync, and writes SelectedCustomerPrinterId. A single clientSettingsManager.SaveAsync runs only after the loop. If any response is unsuccessful (or a Modified entry's get returns no content), the method does a bare return. Nothing is thrown and SaveAsync never runs. So the caller cannot tell the save failed, and the printer choices written earlier in the loop are dropped, even though the server already applied those profile changes.

The single trailing save has a second problem. A save sends only the current scope's settings, so one save at the end would persist just the last profile's printer choice. The obvious small fix of calling SaveAsync before each early return has the same flaw. So I will call SaveAsync right after each printer assignment, while that profile's scope is still active. I will turn each failure into a thrown exception carrying the response's Error, so the caller can report it. I will keep the final SaveAsync after the loop and update its comment to say why the per-profile saves exist. I'll also correct the summary: the method now throws, and entries already sent stay applied. There is no rollback, and I am not adding one. The Deleted branch gets the same throw, though it has no printer to save. A plain Exception is enough for now, and the caller's handling of it probably needs a look.

The test should use two entries. The first is a profile that exists on the server and has a new printer chosen. The second is a renamed profile that the server doesn't find, so its get fails. The test should assert that the call throws, and that the request saving settings under the first profile's id was still sent before the failure.